The dimension commands describe the same things with different vocabularies. The horizontal/vertical dimension type, the snap kind for a point on a circle, and the way a link names the dimension point it drives all vary from one command to the next. The linear-dimension command should use the same terms as the other commands and as the DXF format: group codes for dimension points, and one curve-based snap kind. The behaviour should stay the same.

Today the linear command creates non-aligned dimensions as `DimensionType.Linear`. When the user picks a circle, it links both ends with `DimensionSnap.AtAngle`, passing `Math.PI + startAngle` and `startAngle` so the points sit at opposite ends of the horizontal axis. `PreassociateGeometry` names the driven points symbolically with `DefinitionPoint` and `DefinitionPoint2`. The radial command already links by the raw code 10, and the angular command links through code constants. So the linear command is the outlier. I'll switch it to the rotated type, the single on-curve snap (still passing the angle as the parameter), and group codes 13 and 14 for the first and second extension-line points. I'll add a short comment at each code so the bare numbers stay readable. I'm not adding new named aliases, because the other dimension commands already pass codes to `Link` directly.

The type rename has to land everywhere that tests the type. The baseline/continue command's linear-or-aligned check and the dimension it builds must both move to the rotated type. If they don't, series commands can't find dimensions this command makes. The angular and radial commands move to the same snap name. A test should check three things. A non-aligned pick produces a rotated dimension. A circle pick links codes 13 and 14 on-curve at angles π apart. A baseline can start from the result.